The policy database tests set up their fixtures through a mix of accessors. Some build a PolicyRepository, some an IceRepositoryAccess, and one a typeManager. The same operations also go by different names: CreateObject, CreateConfigurationObject and CreateRestrictingPolicy. This makes the tests hard to read and easy to confuse with production repository code. I want every policy test to use one clearly test-only helper with consistent names for creating policies and test objects.

Today each policy test fixture has a private property, Policies or Accessor or TypeMgr, that builds a fresh helper around Repository on every access. The helper's type varies from fixture to fixture: PolicyRepository in most of them, IceRepositoryAccess in the delete and contains-object tests, and typeManager in the cascade-delete test. Creating an unassigned domain object is called CreateObject in some places and CreateConfigurationObject in another. Creating a policy is CreatePolicy in most places but CreateRestrictingPolicy in the cascade test. The name PolicyRepository in particular reads like real data-access code, even though it only seeds fixtures.

I'll point every fixture at a single PolicyTestHelper built from Repository. Its object factory becomes CreateTestObject, so the name says the result is a throwaway fixture object. Its policy factory stays CreatePolicy, along with CreatePolicies for the tuple form. I'm keeping the property names (Policies, Accessor, TypeMgr) rather than renaming them, which keeps the edit small. The one comment that mentions PolicyRepository has to be updated. The helper is still constructed per access, so it holds no state beyond Repository, and that behaviour is unchanged. I'll still need to check that the old helper classes have no remaining callers before deleting them. I also need to confirm that CreatePolicy covers what CreateRestrictingPolicy did in the cascade tests. The existing tests are themselves the check: they should compile and pass unchanged, including the unassigned-object case in PolicyGetListForObject.